MD5 hashing in the project-settings code goes through differently named helpers depending on the call site. The settings hash code and the engineering-password hash should share one consistently named helper, so the code is easier to follow and harder to let drift apart.

Right now `ProjectSettingsHandler` calls `GenerateHashCode` with a fresh `MD5.Create()` in two places. One builds the hash compared against `CurrentProjectSetting.HashCode`. The other assigns `CurrentProjectSetting.HashCode` from the concatenated settings string. Elsewhere in the `ConfigSuite.ProjectSettings` namespace, `EPHC` is set through a separately named `getHash(md5, senha)`. Both take an MD5 instance and a string and return a string, so they look like the same job under two names, one of them lowercase against C# conventions. I plan to route all of these through a single `GetMD5` helper with the same argument shape, so each call site only needs its name changed.

The key constraint is that the unified helper must produce exactly the string the old helpers did, including its hex formatting and letter case. Otherwise hash codes already stored in saved settings would stop matching on comparison. Before deleting the old helpers, I need to search the project for any remaining callers of `GenerateHashCode` or `getHash`. A test should pin down that, for fixed inputs, `GetMD5` returns the same value the previous helpers returned.